The prompt tests check whether the locked window is shown by looking it up by title. The prompt's own Label1 also carries the app name, such as "Calc" or "Task Manager", so the title lookup can find the wrong window. The checks then pass or fail for the wrong reason. The tests should check exactly the window that was locked and nothing else.

Today Mapped takes a title and runs xwininfo with -name and that title. It then looks for "IsViewable" in the output. The tests call it with "Calc" or "Task Manager", the same text that mesg shows in Label1. Under Xvfb, the Label1 control probably becomes its own X window with that name. If so, xwininfo -name can match the label instead of the hidden app window. The assertions would then report on the prompt's label, not on whether start hid the app or a correct password restored it. The wrong-password case is the clearest: with the prompt still visible, a name lookup could report "viewable" even though the locked window is hidden.

The test code already has appHW, the handle of the locked window, so I query by id instead: xwininfo -id appHW.ToInt64(). Mapped then needs no parameter, and every call becomes Mapped(). Picking a more specific title or filtering xwininfo output would still be fragile. An id is unique. This assumes appHW is set by the time each assertion runs inside the Start callback, which holds because start locks the window before the callback. The assertions stay the same: hidden at start, still hidden after a wrong password, shown after the right one. I add a short comment saying why Mapped goes by id, so nobody switches it back to names.